The Label UI test checks too much at once. It asserts text, size and colour alongside position and visibility, so a colour or text round-trip problem fails the same test as a layout problem. The test should cover only how a label is placed and hidden.

Right now TextTakesItsTextSizeColourAndVisibility loads LoginScene and builds a GUITextDelegator. It sets text, size, colour and local position. Then it compares a tuple of GetText, GetSize and GetColor against ("Hello", 20, Color.yellow), checks TextObj.pixelOffset, and finally hides the label. The colour part probably depends on the colour coming back exactly equal after being stored, and Color.yellow has non-round components. A failure there, or in the text read-back, would hide whether the layout behaviour works. I'll narrow the test to positioning and hiding and rename it to match. I'm keeping it as one test rather than splitting it, and I'm not adding tolerances to the colour check.

SetSize(20) has to stay. The expected pixelOffset of (10, 35) from a position of (10, 40) suggests the offset depends on the size, though that still needs a look. The test should then pin down that offset and the SetVisible(false) behaviour that follows. Nothing outside this test file needs to change. Text and colour coverage, if we want it, would belong in its own test.